Server ports above 32767 in the alarm client's system configuration fail to load, because the port attribute is parsed as a signed 16-bit number. Any valid TCP port, up to 65535, should be accepted when server nodes are read, so systems on high ports can be configured.

In the node selection, each Server element's port attribute is parsed with short.Parse using CultureInfo.CurrentCulture. A port such as 40000 overflows and throws, so the whole system fails to load. The comment above the parse even calls this out. Parsing as ushort matches the real port range of 0 to 65535. The ServerNode constructor then has to accept an unsigned value, so I need to check its signature and any other callers. A non-numeric port should still throw, and the comment should now say only that.

The other loader reads the same attribute into a Port that is probably still a short. There I parse as UInt16 and cast unchecked to short, so high ports load without widening that type. The test fixture no longer needs to pick a port below 32768. A test should load a port above 32767, one near 65535, and check that a non-numeric value still fails.